The OA view code-behind in the Business project opens a long run of namespaces it does not use, from Core (Prism, Enums, Common, Impl, LocalDataUtil, Service, Utility, WormBase, WebApi and others) and from Business view-model sub-namespaces. Some of these probably no longer resolve, which blocks the build. The file should compile cleanly and open only the namespaces it needs.

The file opens a large set of Core and Business namespaces, but the page itself seems to lean only on Core.Interfaces, Core.Resource, Core.Views and Business.ViewModels, plus the Xamarin.Forms and Xamarin.Essentials imports. The rest look like leftovers. Some, such as TORNERIA.Mobile.Core.Prism, Core.WormBase.BaseClass or Core.Views.ISAPIM, probably do not exist in the current Core project any more. A using directive for a missing namespace is a compile error, so the whole project fails even though the page never touches those types. The same kind of trimming is going on in other views and view models, so this is part of one cleanup that gets the solution building.

I will keep the imports the page needs and delete the others rather than adding stub namespaces to satisfy them. Stubs would hide the real dependency picture. The risk is removing a namespace that supplies an extension method or a type referenced only from the XAML-generated partial. Before I drop each one, I still need to check the code-behind and its XAML for such uses. The file shows no behaviour change, so the real test is that the project compiles and the page still opens and binds its view model as before.